The accessors on MainDataManager have short, meaningless names such as gff, gfo, gfg, gfn, gfh and gfj. Calling code cannot tell which manager it is reaching. Give them names that say what each manager is, and update every caller, so the controllers and battle code read clearly and are easier to maintain.

In GetUserNameController, Start registers gogoNext through MainDataManager.gff().B(MEB.WBB.E, ...). _updateUserName reads the UserLoginInfo from gff().gmq() and sends the new name through gfo().B(name, next). After the name updates, the code calls gff().B(MEB.VBB.B). Nothing in these names tells a reader which subsystem is involved. I'm renaming the accessors themselves rather than adding descriptive wrappers beside them. Wrappers would leave two names for the same manager, and the cryptic ones would keep spreading.

The mapping has to match across the whole project: gff becomes GetEquipCharManager, gfo becomes GetToolManager, gfg becomes GetBattleManager, gfn becomes GetStageManager, gfh becomes GetQuestManager and gfj becomes GetLeagueManager. Other controllers and the battle code use the same accessors, so every call site changes with the declarations. Missing one breaks compilation. The methods called on each manager, such as B, gmq and gmp, keep their names and arguments, so behaviour should not change. A build that compiles cleanly is the main check. A smoke test of the name-entry flow and an equipment level-up confirms that the same managers are still reached.